The video decoder and the PCM audio decoder each compute the container start time, in seconds and in their stream's time base, with identical duplicated logic. Both should get it from one shared place, so the two decoders cannot drift apart and keep measuring positions from the same origin.

Right now FFmpegVideoDecoder and PcmDecoder each read _formatCtx->start_time. When it is AV_NOPTS_VALUE, each sets _containerStartSec and _formatStartPtsInStreamTb to 0. Otherwise each divides by AV_TIME_BASE for the seconds value and uses av_rescale_q from av_get_time_base_q() into _streamTimeBase for the stream value. The code is the same in both decoders. If one copy is later fixed and the other is not, audio and video would compute their positions from different origins. The two decoders probably need to agree on that origin to stay in sync.

I'll add a static helper on FFmpegInitializer that takes the format context and the stream time base. It returns both values as a tuple, and both decoders deconstruct it into their existing fields. Returning the tuple keeps the helper free of decoder state. The behaviour must stay exactly the same, including (0, 0) for an unknown start time. The duration handling stays in each decoder because it already differs: the PCM decoder falls back to stream->duration. A test should check a stream with a nonzero start_time and one with AV_NOPTS_VALUE.